On the billing page, typing a tax code into a line's tax box does nothing useful. The tax button only copies the line's current tax to the other lines of the same procedure. A typed code should take effect on that line and on its procedure's other lines, and those lines should be priced again. An unknown code should be refused with a warning, and the line should keep its old tax.

Today btGetTax_ServerClick looks up the repeater item at hfindex (1-based). It then calls TaxSplitting with that line's existing hidTax, hidTaxCode, hidSalesperc and hidCessper, so whatever the user typed into lblTax is ignored. I plan to look up the typed code first. This needs a small data-layer query that reads TX_TAX by TX_CODE and returns TXC_DESC, TXN_SALEPER and the cess percentage, with a null cess read as 0 so the later Val() does not misread it. If no row comes back, I restore lblTax from hidTax, show "No such tax" and exit before TaxSplitting runs. If a row is found, I write its description, code and percentages into the line's fields and then let TaxSplitting spread the tax and reprice the lines as before. That way the copying logic is reused rather than duplicated.

For the tests, I want the page test for MH000001 to pin down several things. TX99 should give the warning. TX02 should put "GST 5%" and "TX02" on both lines of the first procedure and leave the other lines blank. The tax amounts should come out as 15.00, 15.00, 0.00 and 0.00. A separate rate test should check that GetTax reads the GST 5% row and returns no row for an unknown code.